The S/MIME test that checks refusals compares each exception message against string constants whose names, such as Quatezo_R8F or Quatezo_F4F, say nothing about what they mean. The same kind of names appear on the message members the S/MIME calls go through. A reader cannot tell which refusal an assertion expects without looking up every constant. The texts should be reachable under names that describe the condition, for example an unsigned message that cannot be validated or signed content that was modified, so the test reads as a specification. The refused operations and their message texts must stay exactly as they are.

SmimeRefusesWhatItCannotDo builds a message with Compose and walks through the cases Smime must refuse. It validates and decrypts a plain message and signs or encrypts with no certificates. It passes an out-of-range algorithm, re-signs a signed message, and saves or encrypts after BodyText changes under a signature. It also re-encrypts an encrypted message. Each assertion compares the thrown exception's Message against a member of Quatezo_SL, such as Quatezo_R8F, Quatezo_C8F, Quatezo_L8F or Quatezo_F4F. The assertions are right, but nothing in those names tells me which failure each one expects.

The messages are moving to an internal class, MailStrings. It holds only constants, under names like CannotValidateUnsignedMessage, MessageNotEncrypted, SignersRequired, RecipientsRequired, InvalidEncryptionAlgorithm, MessageAlreadySigned, SignedContentModified and MessageAlreadyEncrypted. The production code is being renamed at the same time. MailMessage now throws MailStrings.SignedContentModified from EnsureBuilt, and its signing entry point becomes Sign. Smime calls message.Decrypt, Encrypt, Sign and Validate in place of the unclear names. If the test kept pointing at Quatezo_SL it would no longer compile, so it has to follow. I am keeping each assertion as an equality against the constant rather than a copied literal. The literal would be more independent, but the point here is readability, and the constant names now carry that.

One detail of the new class matters for the test. Its comment notes that C# copies const values into callers at compile time. The test therefore compares against whatever text was compiled into it, and that text only updates when the test project is rebuilt alongside the library. That is normal for a single solution build. MailStrings is internal, so the test assembly probably already sees internals, as it did for Quatezo_SL, but that still needs a look. The test namespace also probably needs a using for Quatezo.Mail, unless one is already there.

I keep the mapping one to one. Each old constant becomes exactly one new name, so no assertion changes what it checks. Both the Save failure and the Encrypt failure after modifying signed content map to SignedContentModified, since they shared Quatezo_F4F. The CryptographicException for carol's missing private key stays a literal, because it does not come from the library's own strings. The check that BodyText is still Text after that failure stays as well, since a failed sign must not alter the message.

After the rename, the test should still pin down which exception type each case throws. MailException covers state errors and ArgumentException covers missing certificates or a bad algorithm. It should also pin the exact message for each case and confirm that a failed sign leaves the body untouched. The other Smime and MailMessage members with unclear names probably need the same treatment elsewhere, and I should search the tests for any remaining Quatezo_SL references.